The campaign screen tests still leave two paths through the campaign untested. The first is clearing an already-won mission by simulation. We want to know that it spends its energy, lists the loot in the simulation popup itself and keeps the player on the mission choice screen. The second is the end of a won battle. We want to know that the reward screen shows victory, then the objectives, then the loot and the MVP. When the tokens earned unlock a soldier, its availability popup should appear, and closing it should lead back to the missions. Regressions in either path would currently go unnoticed.

The campaign screen suite already registers the mission choice, pick team order and reward scenes. It also adds SimulationPopupView, PickOrderView and ChapterRewardPopUpView to the popups scene. Its existing tests stop at things like collecting a chapter reward. Nothing exercises the simulation's clear button or a full victory through RewardView. I want two new facts that drive the real views through clicks and dispatched events, in the same style as the neighbouring tests.

For simulation, the flow is: reach the hub, win mission 5001/5101 with the existing WinMission helper, and raise campaign progression. Then enter PVE_MISSION_CHOICE, click the first carrousel tile and press the detailed tile's clearButton. The popup's _rewardList should start hidden. After clicking _clearButton1 I run until it becomes active. I don't assert a frame count, because the loot arrives after some asynchronous step. The energy should drop by 6 and the active tiles should equal RewardModel.battleRewards.Count. The state should still be PVE_MISSION_CHOICE. The point worth writing down is that the simulation goes through a reward state (15) that nothing enters, so no view takes over. The popup is where the loot shows, and the application state does not move.

For victory, I walk the states PVE_MISSION_CHOICE, PICK_TEAM_ORDER_CAMPAIGN and BATTLE by dispatch. That avoids actually fighting. I then set BattleModel.battleWon and an mvpCharacterRecap built from soldier config 101 on the blue team, and enter REWARD_BATTLE_PVE. The title should read "VICTORY" with the defeat background off. RewardView animates in stages, first the three objectives and then the result and reward screens. So I step the engine loop with EngineLoop.RunFrames(190), assert _resultScreen is active, step another 190 frames, and check _rootRewardScreen and _victoryBlock. The MVP name should read "RANGER ALEX", and the active reward tiles should again match battleRewards.

The tokens earned there are the medic's ten, enough to make it available. After _continueButton, a NewSoldierAvailablePopupView should open with its inner popup's _root active and the token amount showing "10/10". Closing it hides the root and leaves the state at PVE_MISSION_CHOICE. For that view to be found, NewSoldierAvailablePopupView has to join the popups scene list in the constructor.

The reward screen's objectives rely on the test's component scaffolding. MissionObjectiveWidget already gets a UIAnimationSequence beside it. The per-objective MissionObjectiveIconWidget probably needs one too, or the sequence lookups fail during the animation. So the shared BESIDE setup must give both types the sequence. The sibling settings suite is gaining a GDPR popup test at the same time, registered the same way in the popups scene. That is independent of this work.

Edge cases I care about: the reward list must be hidden before clearing, so the test proves the click caused it. Counting only active tiles avoids over-counting pooled widgets. The frame counts are tied to the current animation timings, so if those change the waits will need adjusting. The final state assertions in both tests pin down that neither flow strands the player on a reward state.